The settings-loading and file-handling code in this tools form is hard to read. Several local names say nothing about what they hold, such as fmFly, tmp, furs/fur and finalmname. Some values pass through throwaway temporaries before being assigned. The font combo box handler is named in a style that does not match its control. The colour writes also carry redundant casts. I want this code tidied so its intent is obvious to the next reader. Behaviour must not change: loading, saving to the INI file, font selection, the copy progress text and the EXIF name bytes must all work exactly as before.

Right now the loading routine reads the signature text size and the sharpen setting as strings. It swaps dots for commas and converts them with a German culture into the locals tGr and sNd, which exist only to be assigned one line later to numericUpDownSigSize.Value and numericUpDown1.Value. The font name goes into fmFly and the position text into tmp. The JPG listing uses furs and fur. The EXIF name buffer uses finalmname next to finalname. None of these names carry meaning, and fmFly and finalmname are easy to misread. The font handler is called cbx_Fonts_SelectedIndexChanged, but the control is comboFont.

This is purely about readability, so I keep each change mechanical. I inline the two decimal conversions straight into the Value assignments. The same Convert.ToDecimal call with the same German culture runs in the same order, so an unparsable value still throws at the same point and ends loading, as it does today. FilterSetting still reads back from numericUpDown1.Value afterwards. The locals get descriptive names: fontName, position, files/file and nameBytes. For nameBytes, the copy loop still runs over the ASCII bytes of mname and leaves the final zero byte in finalname. The progress font size becomes the literal 8.25f instead of a cast from a double, which gives the same float value.

The handler rename needs the most care. It is attached in code just before fontFamily and comboFont.Text are set. That ordering matters, because setting Text can fire the handler and write the font back, so I leave the order alone. I rename the method and the subscription together. I still need to check the designer file and any other place for a reference to cbx_Fonts_SelectedIndexChanged. If the designer also wires it, the handler would either fail to compile or end up attached twice after the rename. I would rather confirm that than assume it.

I am dropping the (short) casts on the ColorR/G/B writes for both Signature and Frame. Color.R, G and B are bytes, so the call then binds to whatever WriteValue overload is best for a byte. If the INI class has a short overload, C# still prefers it, since byte converts better to short than to int. If it only has an int overload, the value widens the same way. Either way the written number should be the same 0–255 decimal text that GetInt32 reads back. I still have to look at the INI class to make sure there is no byte-specific overload that formats differently, for example as hex or as a char. If there is one, I keep the casts.

Edge cases stay as they are. A stored position that is not a TextPosition name still makes Enum.Parse throw. A stored font that does not change the combo's index still leaves the stored name in fontFamily. A dotted decimal in the INI file is still accepted. I am not touching any of that logic, only names and a few redundant expressions.

A test, or a careful manual check, should pin down the round trips. Text size and sharpen values written with either a dot or a comma should load into the same numeric values. Picking a signature or frame colour should write R, G and B as plain integers that reload into the same panel colour. Changing the font in comboFont should persist immediately, and reopening the form should select the saved font. Batch copying a folder of JPGs should list every file and show the same progress text.